The challenge progress bar works out its fill by multiplying goal counts by a bare 0.1f, and that literal appears in five places across the two progress-update paths. The only hint that it means "one notch per goal, full at ten goals" is a single comment. Anyone changing how the bar fills has to find and edit every copy, and a missed one would leave the start and end points of the fill tween out of step. Please give this per-goal fill step one name in the class. The bar must look and animate exactly as it does today.

Today each fill calculation in UIChallengeDisplay casts a goal count to float and multiplies it by 0.1f before assigning it to m_BarTweenFill.from or m_BarTweenFill.to. In the branch that animates newly added goals, from comes from ChallengeGoals minus GoalsToBeAddedToChallenge. In the other branch it comes from ChallengeGoals itself. The ball-tween path uses the clamped lValue and lValue2 for from and to. All five sites share one idea, the fraction of the bar that one goal fills, but each writes it out on its own. This is part of a wider effort to replace inline numbers with named constants, such as opcodes, sentinel values, UI positions and tween indices.

I am adding a class-level constant, NORMALISED_NOTCH, holding 0.1f, and pointing every multiplication at it. I am deliberately not deriving the step from ChallengeGoalsToScore, even though the label already shows that value as the denominator. That would change behaviour whenever the target is not ten. The clamps to 0..10 in the ball-tween path also assume ten notches, so a derived step would need those clamps reworked too. The goal here is a pure rename with identical numbers. The comment about 0.1 per goal stays accurate, because the value is unchanged.

The edge cases are about keeping results bit-for-bit the same. The constant is the same float literal, so each product comes out exactly as before, including the end points at zero goals and at ten goals. The clamp bounds of 0 and 10 stay as they are. They are related to the notch but are integer goal counts rather than a fill fraction, so I am leaving them out of this change. They may deserve their own name later. The constant needs to be visible to both methods that set the tween. A const field on the class covers that.

No other file has to change for this class. Nothing outside it should rely on the literal, though a quick search for other challenge-bar fill code using 0.1f is worthwhile. A test, or a manual check, should confirm that m_BarTweenFill.from and .to get the same values as before for a few goal counts. It should cover the bar's start at zero, a mid-point, and the full bar at ten, in both the pending-goals branch and the direct branch.